Effects that pick cards or leaders from the "last change" (last changed card, last actor, last target, last owner) throw a null reference when nothing has changed yet, because the last change set is empty. These lookups should just find nothing instead of crashing the effect.

In this card-target switch, the LastChangedCard, LastChangedActor and LastChangedTarget cases dereference data.LastChangeSet directly to read lastCard, lastActor or lastTarget. When an effect runs before any change set has been recorded, LastChangeSet is null and the effect throws. The fix is to return null for these cases when LastChangeSet is null. Returning null rather than an empty list matches what I'd expect callers to handle already, since Target with a non-BoardCard presumably goes through GetList with null too. That is worth a quick look at GetList and its callers.

The same unguarded pattern sits in the two leader-selection switches (LastActorOwner, LastTargetOwner, LastActor, LastTarget, LastOwner), so I'll guard them the same way. I prefer local null checks over changing LastChangeSet itself, which could affect other users. A test should resolve each "last" target with no change set and expect null, not an exception.